Several test-building methods in the MRT tests namespace end by building a ResultMrt, storing it in a local named result, and then returning that local on the next line. The same two-step habit shows up in reporting helpers that build a string or a file path. The extra variable adds noise and makes these short methods harder to read at a glance. I want these methods to return the built value directly, with no change at all to what is built, named, or returned, so the code is tidier and reads consistently.

Each of these methods follows the same shape. It builds two conditions, formats a test name through TestNameFormatter.TestNameFormat, and gets a Result from ConditionalTests.TestIfThen or TestIfAndOnlyIf, or from a passed-in cond delegate in the value-dependency case. It then wraps that Result in a new ResultMrt together with the matching MRT element. The element is fd.Ele_InterFieldCount, Ele_InterFieldOccur, Ele_DependAbsence, Ele_DependPresenceReq, Ele_DependPresenceOpt or primaryEntity.FieldDef.Ele_InterFieldValue, each cast to MrtElement_Abs, or refE, which is passed without a cast. The wrapped value goes into a local called result, and the next line returns it. Nothing else uses that local.

There is no bug here. It is a readability matter. A local that is assigned once and returned immediately has no name worth keeping, because "result" repeats the method's purpose and adds nothing. Returning the new ResultMrt expression directly removes a line in each method. The part that matters, which condition is tested and which element it is tied to, then sits on the return line. I am keeping resultCond and name as locals. They split a long expression into readable steps, and name is passed on to the condition test, so inlining them would hurt clarity rather than help.

I thought about going further and folding the whole body into one expression, or switching these to expression-bodied members. That would nest the condition construction, the name formatting and the conditional test inside a single call, which is harder to step through in a debugger and harder to read. Removing only the redundant return local is the smallest change that fixes the noise and leaves the method structure people already know in place. I am also not touching the method signatures, the casts, or the argument order to ResultMrt. Return types and constructor arguments are left alone in every case, and the evaluation order is the same, so behaviour is identical.

The same pattern also exists in the reporting code, so I will clean those up alongside for consistency. There, a StringBuilder's ToString result is stored in a var and returned. ConformanceSingleFileSummaryFilePath also stores the FileIO.CombinePaths result in a local named rslt before returning it. These get the same direct-return treatment. It is probably worth a quick search for other single-use return locals in these namespaces. I will only change ones where the local is used solely for the return, so that no debugging-friendly or multi-use variable gets swept up by accident.

There are hardly any edge cases. The one thing to check is that no method used the result local after construction, for example to set a property or log it before returning. In every method I am changing, the return follows the assignment immediately, so inlining is exact. ResultMrt construction has no side effects that would move in time, since it happens at the same point either way.

As for tests, existing tests that exercise these inter-field, dependency and value-dependency checks should pass unchanged. That is the real check. Useful assertions are that the returned ResultMrt still carries the Result produced by the conditional test and the same MRT element, and that the formatted names stay the same. For the reporting helpers, the summary strings and the single-file summary path should come out byte-for-byte identical.